In the document list, option 3 of the status filter should list every finalized document. Today it returns almost none of them. A document marked IsFinalized = 1 never appears, and the only rows that do are ones that have a finalizer but are not flagged as finalized. Users who pick this option to review closed documents get a wrong or empty list.

Separately, the report panels opened from this form still create the older report control type. They should use the same report control that the rest of the project now uses.

When the user picks option 3, the filter appends a clause to transfer.OtherWhereClause. The clause requires isnull(IsFinalized,0)=0 and also (IsFinalized=1 or FinalizerID is not null). The first part only holds when IsFinalized is 0 or null, so the IsFinalized=1 branch can never be true. What remains is "not flagged as finalized, but has a finalizer". That is close to the reverse of what the option means. The other options build their own clauses, and I am not changing those.

The cause is the leading isnull(IsFinalized,0)=0 condition, which looks left over from a clause for unfinalized documents. I will drop it and keep the condition that describes a finalized document: IsFinalized=1 or FinalizerID is not null. I considered switching to isnull(IsFinalized,0)=1 alone. I decided against it, because the existing OR shows that a recorded finalizer counts as proof of finalization even when the flag was never set. I want to keep those rows.

I checked the four combinations. A row with IsFinalized = 1 and no finalizer was excluded before and now appears. A row with IsFinalized null and a finalizer set appeared before and still appears. A row with IsFinalized = 0 and a finalizer set also still appears; the flag and the finalizer disagree there, and the finalizer decides. A row with IsFinalized 0 or null and no finalizer stays out. The clause begins with " and ", like the ones it sits beside, so it still joins to whatever OtherWhereClause already holds. The column names are unqualified, as before. If the query behind transfer joins another table that also has IsFinalized or FinalizerID, the names could become ambiguous, so that query needs a look.

The second part concerns the report panels. In both switches, each case builds an AxObvoVex.AxObvoVex1, adds it to panel1, anchors it on all four sides and places it at (0, 3). These are the cases 1 and 0x10 through 0x16 in the first switch, and 1, 2 and 3 in the second, where the date controls are hidden. That makes eleven places. Each should create ZenveLio.ObvoVex1 instead, which is probably the report control the project now references. I will change only the type in each construction and keep the variable names and the layout code. The cases are near-identical copies, and folding them into one helper would mix a behavioural fix with a refactor.

The new type must also offer every member these cases use after the layout lines, as well as Anchor and Location. It needs to be a Control so that panel1.Controls.Add accepts it. I still need to read the rest of each case to confirm that the properties and methods used there exist on ZenveLio.ObvoVex1 under the same names. The project references also need a look: they must include the assembly that defines ZenveLio. The old reference can go only if nothing else uses AxObvoVex.

For tests, the filter should be run against six documents, one for each combination of IsFinalized (1, 0 or null) and FinalizerID (set or null). Option 3 should return the four rows that have IsFinalized = 1 or a finalizer set, and leave out the two that have neither. The other options should return what they returned before. For the reports, each of the eleven cases should open a panel that shows its report, fills panel1 and resizes with the form. The three cases in the second switch should also run with the date pickers hidden.